The form tests pick a driver in the main form by setting the combo's SelectedIndex directly. That is not what a user's pick from the drop-down does under Mono. The tests should drive the driver combo the way a real pick does, including picking the driver that is already selected, so they exercise the same event sequence a user triggers.

Today the helper that opens the main form sets comboBoxUid.SelectedIndex to 0. When index 0 is already selected, no event fires at all. When it is not, only SelectedIndexChanged fires. Mono's list raises SelectionChangeCommitted and then SelectedIndexChanged for a real pick, even when the item is already selected. The test host form now relies on SelectionChangeCommitted to restore the combo's text, because FormMain_Load blanks the text but not the index. A bare index assignment therefore misses the handler the host depends on, and the re-pick case is never exercised.

I want one small helper that every pick goes through. It records whether the index is already the target and assigns SelectedIndex. It then raises OnSelectionChangeCommitted through reflection, since that method is protected. When the index did not change, it also raises OnSelectedIndexChanged, because assigning the same index raises nothing. Events stay in Mono's order only when the index is already the target, and SelectedIndexChanged fires only once per pick. A test should pin down that re-picking the current driver still fills the combo's text and loads that driver.